Tests that exercise the contact picker read and write the real contacts file in the user's roaming application-data folder, so they depend on whatever address book happens to be on the machine and can clobber it. Each test should get its own isolated address book, optionally pre-filled.

Today FrmContactPicker builds its contacts path inline in its load code. It combines the ApplicationData special folder, a "SelmevelExpress" folder and "contacts.json", so nothing outside the form can learn where the file lives. I'll pull that path logic into a shared Friend function on the form. The form keeps using it, and test code can ask for the same path instead of copying the string layout and risking drift. FrmContacts probably relies on the same location, so that needs a look.

In the test support file, next to the Session module, a small AddressBook module will point XDG_CONFIG_HOME at a fresh random temp folder. Under Mono that redirects ApplicationData. It then optionally writes the given JSON, creating the directory first, and returns the path. Passing nothing leaves the file missing, and the picker's comment says a missing file gives an empty list. Tests should pin down both the missing-file case and the pre-filled case.